When a territory welcome banner is held back, for example while the inventory is open, it no longer mentions the PvP change that the crossing caused. The player sees "Entering Keep" but not that PvP was switched off. The delayed welcome should still say what PvP change its crossing made.

Right now Tick works out pvpChangedTo from HoldPvP on each frame and passes that same frame's value to Welcome. BannerPlan, though, can hold an epic welcome back for frames after the crossing. In that case step.Entry is probably only non-zero on a later frame. By then HoldPvP has already made its change and reports nothing, so the welcome goes out without the PvP line. I will store the PvP change whenever step.Changed is set and hand that stored value to Welcome when the entry is finally released, then clear it. That is better than deciding the PvP text inside BannerPlan, because HoldPvP should stay the one place that changes PvP. Each new crossing overwrites the stored value, even with null, so a held welcome reports the last crossing's change and never an older one. The stored value must also be cleared with the other state when the player is gone and on reset.

The test adds an Arena territory at x 40 that announces and forces PvP on. It walks the player in, opens the inventory, and walks back to 0, which lies in Keep, so PvP goes back off while the banner is held. After the inventory closes and one frame passes, the shown title should read "Entering Keep" followed by the PvP-off text and the stinger.